The test for a server that never answers, UnansweredRequestTimesOut, blocks test threads synchronously. It uses Wait and Result to wait for the game to start and for "run 500". The test should wait asynchronously with the same 20 s and 30 s limits, so the xUnit runner's threads are not held while it runs.

Right now the test starts a TcpListener on 8301 that never replies. It then runs new Game(false) on a task and calls start.Wait with a 20 s limit inside Assert.True, then reads start.Result. After that it does the same for g.Do("run 500") with a 30 s limit. A synchronous xUnit test that blocks on tasks ties up a runner thread. xUnit's analyzers flag Wait and Result on tasks in test methods, and this would probably be a cause of starvation or deadlock if tests run in parallel.

I'll make the method async Task. Each wait becomes a race between the task and Task.Delay with the same limit, using Task.WhenAny. Assert.Same checks that the work task won, so a timeout still fails the test as it does now. Awaiting start gives the Game and rethrows any fault. Since TimeSpan is no longer used, the System import goes. The log assertion for "[timeout  get: 0" and the finally that stops the listener stay as they are.